The equality comments on the Ebx data classes often say comparisons are by reference or by ==. In FocusItem_MultiData, for example, the comment says the eight Player slots compare by reference. The code actually calls each slot's own Equals. The comments should describe the real behaviour so readers don't make wrong assumptions about when two instances are equal.

FocusItem_MultiData.Equals checks the type and casts. It then compares the eight slots in a fixed order, starting with Player6 and ending with Player4, using object.Equals. object.Equals returns true for the same reference or two nulls, returns false if only one side is null, and otherwise calls the first argument's virtual Equals. So the comment claiming reference comparison is wrong. If the slot type overrides Equals, which is probably the case here as in the sibling Ebx classes, two distinct slots with equal content compare equal.

The code is correct, so I only need to reword the comment to say that slots compare by value through their own Equals. The same wrong wording appears in many other Ebx classes, and each comment has to match its own code. Where a field really uses ==, such as PointerRef or Children, the comment should keep saying ==. A test should build two FocusItem_MultiData instances whose Player slots are separate but equal objects and check that they compare equal. It should also check that a null slot on only one side makes them unequal.